In the command dispatcher, the value that comes back from the freshness check is stored in a local called `issuedAt`, and the dispatcher returns it. That name is misleading: the value is probably the trusted current time, not the command's issue time. Readers and callers could treat it as the wrong timestamp. The local should be named for what it actually holds, with behavior unchanged.

The dispatcher reads `cloudNow` and the ledger state, then calls `CommandFreshness.Require` with the receipt, `cloudNow`, the boot clock, the installation id and `LastAppliedSequence`. It stores the result in `issuedAt` and returns that same value after committing the ledger update. Judging by its inputs, `Require` probably gives back a validated "now" derived from cloud and boot clock, not the timestamp the command was issued with. So `issuedAt` hints at the wrong meaning. I'll rename the local to `trustedNow` in both places it appears: the assignment and the return. Control flow and the value itself stay the same.

The same cleanup applies in the engine updates code. There, `saleAtLegacyStart` holds the result of `CommandFreshness.Overlaps(startUtc, 1800, liveWindows)`. That check is about any live window overlapping the next 30 minutes, so I'll call it `duringLiveWindow`. I'll use the new name both in the guard and in the `ServiceUpdate` record. No test should need to change. Existing dispatcher and update tests should keep passing as they are, and that is what confirms nothing behavioral moved. I still need to check what callers name the returned value, in case their own naming repeats the misleading "issued at" idea.